Building a voice vocabulary entry that several different spoken phrases should trigger, for example four alternative wordings, is clumsy today. Callers must build the array of recognition strings themselves. We want a concise way to declare an item with four alternative recognition phrases, so vocabulary definitions stay readable.

VocabItem already has convenience constructors. One takes a return code, display text and a single recognition text, and wraps that text in a one-element array before chaining to the main constructor with an empty second string argument. Another uses the display text itself as the only recognition phrase. Nothing covers the common case of several synonyms, so call sites probably fall back to the full constructor with a hand-built array. I'll add one more overload taking four recognition strings and chaining to the same main constructor. That keeps the empty second argument the same as in the sibling overloads. A params array would be more general, but it could clash with the existing (long, string, string) overload when resolving calls. A fixed arity follows the style already in this class.

There is one edge case. Null or empty strings passed for some of the four slots go into the array unchanged. I should check how the main constructor and the recognizer handle those. Call sites in other files that need four phrases can then switch to this overload. A test should check that all four phrases end up in the recognition list in order, and that the display text and return code are kept.